On Linux and macOS, the result reader cannot find the native libraries in the framework and AISOL bin folders. Those folders are appended to the process PATH with a hard-coded ";" separator, and Unix splits PATH on ":". The folders should resolve on every platform, not only on Windows.

When an install location is found, the code reads PATH, appends sFrameworkBinFolder and sAISOLBinFolder joined by ";", and writes the result back for the current process only. The comment even states that the separator is ";" on Unix, which is the bug. On Unix, ";" is not a PATH delimiter, so the last original entry and both new folders merge into one bogus entry. The native loader then cannot find anything in either folder. Windows works only because ";" happens to be its separator.

Using Path.PathSeparator fixes this directly, because it is ";" on Windows and ":" on Unix, so Windows behaviour does not change. The comment needs updating to match. One edge case: if PATH is unset, GetEnvironmentVariable returns null, and the result starts with a separator, which creates an empty entry. That was already true before and is left as it is. A test should check that after this runs, splitting PATH on Path.PathSeparator yields both bin folders as separate entries.